Cancelling a diagnostics run does not stop the DNS phase. The DNS checks run to completion even after the caller has cancelled. That makes cancellation feel broken and leaves the user waiting. Cancelling should stop the DNS work promptly, both in a full run and in a DNS-only run.

Both the full diagnostics path and RunDnsDiagnosticsAsync take a cancellationToken, but each calls _dnsService.PerformDnsDiagnosticsAsync() with no arguments. So the token never reaches the DNS code, and once the DNS phase starts, cancelling has no effect until it finishes. I give PerformDnsDiagnosticsAsync an optional CancellationToken parameter with a default, so any other callers keep compiling. Then I pass the token from both call sites here.

Inside the DNS service, I thread the token into TestDnsResolutionAsync and check it at the top of each loop over _config.DnsServers. That loop is the long part. PerformDnsDiagnosticsAsync's catch-all Exception handler would swallow the OperationCanceledException and record it as result.ErrorMessage, so I filter that exception out and let it propagate. CheckDomainMembershipAsync and TestReverseDnsAsync stay uncancellable for now. Whatever wraps the call here probably needs a look to be sure it rethrows cancellation rather than logging it as a failure. A test should cancel before or during resolution and expect OperationCanceledException, not a result with ErrorMessage set.